Picking a product alias in the transaction designer does not put the matching product on the strip. ProductAliasProcess reads the alias from the wrong header field and writes the result into the alias combo itself instead of the strip's product. An alias box lists products, so choosing an alias should set the strip's product to that product. If the product is missing from the product box's list, it should be added with its master name. Clearing the alias, or giving it an Id of 0 or less, should empty the product. Today the product stays unchanged and the alias choice has no effect downstream.

ProductAliasProcess reads a CMDT value from the header data under FCols.ProductAliasId. If that value is non-null with an Id above 0, the method looks up the master name through GetMstListHelper.GetMstNameById. It then gets the instance stored under FCols.ProductAliasCombo. In both branches, the combobox one and the other one, it searches the items source for an entry with the alias Id. When it finds one, it assigns that entry back under ProductAliasCombo. When it finds none, or there is nothing to search, it builds a CommonMstData from the Id and name, adds it to the items source, and assigns it. If the alias is missing or its Id is 0 or less, it assigns null to ProductAliasCombo. So the method only feeds the alias combo with its own value, and the strip's product never changes.

The cause is the field keys. An alias box lists products, so the alias the user picks identifies the product the strip should take. The source should be the selected alias held under FCols.ProductAlias, not ProductAliasId. The target, both the control instance and every assignment, should be FCols.Product, not ProductAliasCombo. I also need to confirm that ProductAlias holds a CMDT value with an Id that GetCMDTValue can return. The old key names suggest it does, but I still need to check how the header data fills that key.

I'll keep the structure as it is and only retarget the keys. I could add a separate sync step or handle the product from the place that handles alias selection. But this method already does the right lookup-or-add against an items source, and only its inputs and outputs point at the wrong fields. Retargeting keeps the combobox branch, the other-control branch and the add-missing-entry fallback working as they do. I'll update the comments to say the alias picks the product and that a missing product is added to the product box's list.

Edge cases: a null alias, and an alias with Id 0 or negative, must both clear the product, which the else branch handles once it points at Product. An alias whose product is not in the product box's items gets added with its master name and then selected, so the box can show it. If the Product instance is null, nothing is assigned, as before. There is a possible side effect to check. Assigning Product through WithoutOldTValueAssignKeyValue may trigger the product's own change handling, which might call back into alias processing. I should probably confirm that this cannot loop. Callers that relied on ProductAliasCombo being filled by this method will no longer get it, and that needs a look.

A test should set ProductAlias to an Id already in the product items and check that Product gets that same item. It should set an Id that is missing and check that one new CommonMstData with the master name is added and selected. It should also check that a null alias and an Id of 0 both set Product to null. Both control branches should be covered.